Some desktop API calls misbehave depending on the machine. A date-range query puts the start and end dates into the query string in the local regional format, so servers get different text from differently configured machines and may misread or reject it. Updating a customer sends no auth token, and deleting a staff account seems to pass its token in the wrong slot. Dates should be sent the same way everywhere, and both calls should carry the user's token.

Right now the date query builds its string by interpolating start.ToUniversalTime() and end.ToUniversalTime() straight into the text, so it uses the current culture's default DateTime format. A machine set to a day-first locale sends different text than a US one, and the server's parser has to guess. I'll format both values with the round-trip "o" specifier under CultureInfo.InvariantCulture and pass them through Uri.EscapeDataString. The round-trip form keeps full precision and the trailing UTC marker. It also contains characters such as ':' and possibly '+' that should be escaped in a query value. Forcing a fixed custom pattern would also work, but "o" is the standard unambiguous choice and is parsed by default on the server side. The code before the conversion, which calls SpecifyKind with DateTimeKind.Local, stays as it is. The optional filters appended afterwards are not part of this fix.

UpdateCustomer calls WLWebApiClient.UpdateAsync without a token, so the request probably goes out unauthenticated. I'll pass _token!. DeleteStaffAccount passes _token as the second argument of DeleteAsync. That slot is probably a request body or payload, not the token, so I'll pass null there and the token third. The DeleteAsync and UpdateAsync signatures still need a look to confirm. A test should check that the query string is identical under different cultures and parses back to the same UTC instants. Others should check that both customer calls send the auth token.